Energy spent from full comes back too soon. The refill uses the old refill time from the save, so after a spend energy jumps back toward the maximum at once. The refill should count from the moment a spend takes energy down from full. The energy test has to check a partial refill, not a return to the cap.

Today OnEnergyTimer adds one point for every whole 360 s since Data.EnergyTime, and it leaves EnergyTime alone while energy is at or above MaxEnergy. A save that sits full keeps an old timestamp. The first spend then lets the timer refill everything on its first tick. That is why the HUD test after ten small spends waits about a second and sees "100/100". The fix in PlayerController restarts the clock in ConsumeEnergySmall when a spend starts from full. I keep the refill rule itself as it is, so the test no longer exercises the cap.

In the test I move the clock back by hand, subtracting 800 from Data.EnergyTime. The 800 s hold two whole steps of 360 s, so the HUD should read "52/100" after the wait. That checks both the whole-step count and that the refill no longer tops out.